The registry-cleanup code in the U8 clean tool carries small bits of noise. Log lines that report a deleted key or value call ToString() on RegistryKey.Name, which is already a string. The guard in DeleteregisterByString is a negated ternary that is hard to read. Nearby code has an unused catch variable and a pointless local alias. Nothing here is broken. The goal is to make the cleanup helpers plainly readable and free of compiler warnings, while keeping exactly the same registry deletions and the same console messages, so the code is easier to review and maintain.

Today the helpers that remove RAS, ODBC and other registry entries open a key under Registry.LocalMachine and delete a subkey or value. Each deletion is echoed to the console, for example "删除注册表项：" followed by the key name, a backslash and the subkey. Every one of these messages builds the name with registerkey.Name.ToString(). Name is a string, so the call does nothing. In DeleteregisterByString the guard reads as "not (registerkey is null ? true : OpenSubKey(subkey) is null)". That is logically the same as "registerkey is not null and OpenSubKey(subkey) is not null". The sibling helpers that delete ODBC keys and values already use that shape, and the readable form should match them.

The fix is a plain readability pass. I drop the redundant ToString() in each message. In DeleteregisterByString I rewrite the condition as a direct conjunction. Short-circuit && still stops the dereference when the key is null, so the null case behaves as it does now. I'm deliberately not restructuring further. I could add using blocks for the opened RegistryKey handles, or null checks on the x64/x86 OpenSubKey results before DeleteSubKey("MiniRas"). Both would change behaviour or scope, and this pass is meant to be output-neutral. Those are worth a separate look.

In the service-handling file the same cleanup applies. The catch clauses bind keyex and never use it, so they become catch (Exception). The existence check copies serviceName into a local called name before comparing lower-cased service names. I compare against serviceName directly. The empty catch bodies stay empty. I'm keeping them exactly as they are rather than changing error handling here.

Edge cases to reason about: a null Name is not a concern, because RegistryKey.Name is always set on an opened key. String concatenation would tolerate null anyway, so the output is unchanged. For the rewritten guard, three cases need to behave as before: a missing parent key, a present parent with a missing subkey, and both present. A test, or a quick manual check on a scratch key under HKLM with admin rights, should confirm two things. First, DeleteregisterByString is a no-op when either the parent or the subkey is absent. Second, when both exist it removes the tree and prints the same "删除注册表项：" line with the full key path. The value-deletion helper should likewise still print "删除注册表值：" followed by the key name and value name.